When a work order's overage isn't a multiple of 15 minutes, the out-of-scope explanation screen can never finish. The duration choices are built from whole 15-minute steps only. With 50 minutes of overage the tech can pick at most 45, and the screen never reaches "Done". Techs should be able to pick a duration that covers the leftover minutes, and the screen should count as done once the whole overage is explained, even if the last step goes past it.

Right now the suggestion list takes `_remaining / 15`, and that integer division drops any leftover under 15. With 50 minutes remaining the choices are 15, 30 and 45. After each pick, `_remaining` goes down by the chosen time, and `IsDone` is true only when `_remaining == 0`. Any overage that isn't a multiple of 15 therefore leaves a stub that no choice can clear. With less than 15 minutes remaining the list is even empty, so the tech is stuck with no option at all.

I'll round the step count up with `(_remaining + 14) / 15`. The list then has one more step that covers the leftover, so 50 gives 15, 30, 45 and 60. For zero the count stays 0, and a small negative remaining still rounds to zero or below. The loop doesn't run in either case, so the list stays empty. Adding a separate item for the exact leftover would give odd durations like 5 minutes, and I'd rather keep every choice on the 15-minute grid. Because a choice can now pass the remaining time by less than one step, `_remaining` can drop below zero. The done check has to become `_remaining <= 0`, or the screen would still never finish. The comments about integer division and "never exceed" need rewording.

The phone test should pin this down with a 31-minute overage. The spinner should offer 45 as its third item. Picking 30 should leave Remaining at 1 with Add still on the menu, and the next Add with the default first choice should lead to Done.